The common PC tip component can only show text the caller has already resolved. The new hang-up chapter screens need tips built from a language id with format arguments, and tips for an item showing its name over its description. Today every caller has to look these up itself. The component should also expose the tip's new "from" text field so callers can fill it.

Right now the tip component binds the `c1` controller plus `title_name` and `title_desc` in `ConstructFromXML`. Its two-string show method selects page 0 and writes the title and the text. That forces callers to run `LangUtil` themselves and, for items, to fetch the config row and map its name and desc ids to strings. With the chapter views coming in, that would be repeated in many places. So I am adding two thin entry points that delegate to the existing show methods, and the page and field handling stays in one place. The language-id form formats with `LangUtil.StrFormat` and hands the result to the text-only show method, which I expect is the single-string overload.

The item form reads `itemConfig.Get((uint)itemId)`. An unknown item must not throw. I show an empty text tip instead of leaving stale content from the last use. Otherwise it passes `LangUtil.Str` of the item's name and desc as title and text. I also bind `title_from` with `GetChild`. I do not set it here, so whoever fills it still needs a look. A test should check three things: a missing item id yields empty text rather than an exception, a known item puts its name in the title and its description in the desc, and the arguments reach the formatted string.